The iFTS2 single-line format mishandles amounts. Any amount value that is not a whole number, such as one with a decimal part, breaks the amount check during processing instead of being accepted. The withholding-tax amount formatting also covers only some of the columns. For each of the three W sections it reaches just one of the three Amount Paid, Tax Rate and WHT Amount columns, so the rest go out unformatted. Every one of these values should be accepted and formatted.

Right now the amount check unboxes drRow[AmountFieldName] with a direct (int) cast. That only works if the stored object really is an Int32. A decimal, or a string like "12.50", makes the cast throw. The next line already converts the value with Convert.ToDecimal on its string form, so I'll use that same conversion for the zero test. That way the condition accepts whatever form the column holds. An empty string is still ruled out first by the existing != "" guard, so the conversion never sees it. A value that can't be parsed will still throw, but that was already true of the conversion on the following line.

In the Amount Format region, a single loop variable i fills both placeholders of names like "W{0}-Amount Paid ({0})". So it only reaches W1-...(1), W2-...(2) and W3-...(3), and the other six combinations for each field type get no rounding, Math.Abs or fixed-point formatting. I'll nest a j loop from 1 to 3 under the i loop and build the names with {0} and {1}, which covers all nine columns per field type.

I'm assuming every W{i}-...({j}) column exists in the table. If any is missing, dr[sFieldName] would throw, so the schema still needs a check. A test should feed in a non-integer amount and confirm it passes the check. It should also put values in off-diagonal columns such as W1-Tax Rate (3) and confirm they come out formatted.